In the servant summon method, the cap on how many servants can be summoned, the smaller of SummonLocationNum and 5, is written out twice as the same Mathf.Min expression. Compute the cap once so both places read the same value and cannot drift apart. Behaviour must stay the same.

The method starts from the requested tids and walks ArrSummonedServant. It stops once newTids.Count reaches Mathf.Min(SummonLocationNum, 5), and it skips any index at or beyond SummonLocationNum or any null slot. After RequestRecallAllServant it builds SUMMON_INFO entries, again bounded by the same Mathf.Min expression. The two copies mean the same limit, but if someone later edits one cap and not the other, the merge loop and the send loop would disagree. So I'll compute a local `slots` just after the early return for empty tids and use it in both conditions.

Neither loop appears to change SummonLocationNum between the two uses, so a single value read up front should give the same result. I still need to check that RequestRecallAllServant does not change it. The `i >= SummonLocationNum` check on each slot keeps its own meaning and stays as it is. A test should confirm that when tids already fill the unlocked slots, nothing is added, and that no more than the minimum of SummonLocationNum and 5 infos are sent.